In the Alberta fee calculation, the chemical/cement regulation-code check for code 13 trucks always compares the maximum gross weight against 13000 kg converted to pounds. When the Canadian data is configured with weights in kilograms, the vehicle's weight is already in kg. It then gets compared against a pound figure, so heavy trucks are wrongly excluded from the chemical classification and their fees and credits come out wrong. The threshold should be 13000 kg in whatever units the weight data uses, consistently in both the fee and credit paths.

Today both the fee path and the getCreditFees path mark a vehicle as chemical when one of three cases holds. The first is a code 12 private truck. The second is a code 13 truck whose maximumGrossWeight is at or above FeeUtil.convertKgToLb(13000). The third is a code 14 private carrier. The threshold is hard-wired to pounds. The flag isCanadianDataWeightInKg says the weight data may already be in kilograms, and in that case a code 13 truck at, say, 20000 kg is compared against a number in the 28000s and fails. The comment above the first check even says "expressed in pounds", so the unit assumption is built in.

The smallest fix is to pick the threshold from the flag: 13000 when the data is in kg, otherwise the existing pound conversion. I could convert maximumGrossWeight to pounds instead. But the weight is probably used elsewhere in these methods in its native units, so changing the threshold in place is less intrusive. It also keeps the two boolean expressions structurally identical. That matters because the comment insists the two copies stay in step, so I change both with the same ternary and update the comment to say "in the configured units". I assume isCanadianDataWeightInKg is in scope at both sites; I still need to confirm that. The && / || precedence stays as it is; only the weight operand changes.

Tests should cover a code 13 TK at exactly 13000 with the kg flag on, which must qualify because the comparison is >=. They should also cover 12999 kg, which must not qualify. With the flag off, the pound boundary should behave as before. Each case needs checking through both the fee and credit paths so the two stay consistent.